The switch over drill-down kinds still uses the short names Swimlane, Step and Transition. The DrillDownKind members are being renamed to SwimlaneGroup, ProcessStep and ProcessTransition, to match what each resolves to. Drill-down resolution has to keep compiling and must resolve each kind to the same object as before.

The switch maps each DrillDownKind to a DrillDownManager lookup: ProcessFilterDefinition, Swimlane, Step and Transition each go to their getter, and anything else throws DrillDownKey.UnsupportedKind. The manager methods are already called GetSwimlaneGroup, GetProcessStep and GetProcessTransition. Only the enum member names are short. Once the enum is renamed, this switch no longer compiles until its case labels match the new names.

I only change the case labels. The call targets and the default branch stay as they are. I could keep the old members as aliases, but then every kind would have two names, so I do not. Other switches or serialized values that use the old member names probably need the same update and still need a look. A test should check that each renamed kind still goes to its own getter, and that any other kind still throws through UnsupportedKind.